Removing a watched folder, or all of them, only drops it from storage: the file system watchers keep running, so new files in folders the user has removed can still be picked up. The pending-add queue also retries files that have been deleted or whose import fails on every timer tick, without end. Removed folders should stop being watched. Only locked files should be retried, and the queue should stay consistently guarded.

RemoveFolder and RemoveAllFolders call Stop() and then the storage, but nothing touches the live watchers. I'll have RemoveFolder call RemoveWatcherFolder(folder) and RemoveAllFolders call StopWatcherFolder(), so the watchers match what storage holds. I still need to check that those helpers are safe to call after Stop() and when no watcher exists for the folder. In the pending-add processing, an entry counts as processed only when ImportFile succeeds and returns a record. A missing file or a failed import therefore stays in _pendingAdds and is retried forever. The intent is to retry only files that are still locked. So processed starts as !File.Exists(path), and it becomes true as soon as the file opens. An exception from opening it, which is probably what the catch handles for a locked file, leaves it false so the entry is kept.

The loop also ends by assigning the unprocessed list to _pendingAdds. That list is probably also the lock object, and replacing the reference means other threads may lock a different instance than the one being changed. Clearing the list and refilling it from the leftovers keeps the same object. Tests should cover these cases: a file deleted before the timer fires is dropped, a failing import is not requeued, a locked file is retried, and no events come from a folder after it is removed.